Several identifiers across the Unity scripts are misspelled, and they make the code harder to read and search. The worst case is the public static field on DiggerDemoSelect that holds the car body the digger is touching. It is spelled `otherGameObjcet`, and other scripts such as the body-drag handler read it by that name. Smaller typos like `G_Gmes`, `v3_tagert` and `mianCamera` show up in the gem ore, dragonfly and stop-position scripts. The misspelled identifiers should be renamed to their correct spellings everywhere they are used, and gameplay behaviour must stay exactly the same.

In DiggerDemoSelect, OnTriggerEnter2D compares the name of the entering collider against the body names "车1" through "车9". On a match it stores that GameObject in the static `otherGameObjcet`, sets `index` to a value from 0 to 8 and sets `isOpen`. OnTriggerExit2D clears `isOpen` only when the exiting object is that stored one. Update computes `colliderDistance` from the stored object while `isOpen` holds. The install routine reads the object's name into `App.MgrData.C_SaveCarInfo.carBodyName` and then deactivates it. The whole problem is the misspelled name. The logic works.

I'm doing a pure rename of that one field, and every use of it in this file changes with it. I'm deliberately leaving the repeated chain of nine `if` blocks alone. Folding them into a lookup, or parsing the digit out of the name, would be tidier, but it would change behaviour-adjacent code in what should be a mechanical, reviewable change. It also touches the ordering contract with `diggerDemos`, which the comment says needs at least nine entries in body-name order. Names I'm unsure about, such as `SmothFllowCar` and `VioltStopPosition`, are type or class names, and renaming them would involve script files and asset references. I'm leaving them for now.

The field is public static, so the compiler only catches references in files that are built together. MenusBodyDragEvent reads `DiggerDemoSelect.otherGameObjcet` in its null-and-`isOpen` check before snapping. That reference has to change, and so does any other script that touches the field, so I'll search the project for the old spelling. A public static field is not serialized, so no scene or prefab data depends on its name. The other renames are `G_Gmes` in GemsOreEvent, `v3_tagert` in DragonflyEvent and `mianCamera` in VioltStopPosition. All three are private fields, and all three are assigned at runtime: in Start for `G_Gmes` and `mianCamera`, and right before the tween for `v3_tagert`. So renaming them loses no inspector data either. I'll still check for any other serialized field I touch, because renaming one of those would silently drop its saved value.

One edge case stays the same as before. Update dereferences the stored object whenever `isOpen` is true. If that object were destroyed while `isOpen` held, the same fault would occur under the new name. The rename neither fixes nor worsens that, so it is out of scope here.

For verification, the project must compile with no remaining hits for `otherGameObjcet`, `G_Gmes`, `v3_tagert` or `mianCamera`. A play-mode check should drag a body near the digger and confirm that snapping still triggers inside the distance threshold of 2. The installed body's name should still reach `carBodyName`. Breaking the gem ore should still scale and hide the gem. The dragonfly should still tween, and the stop-position camera should still move.